The pixels-per-inch factor in the EMU-to-pixel conversion is named as if it were a centimeter ratio, although its own comment calls it "Pixels per inch" and the method's step list says it converts inches to pixels. Rename it so the name matches what it means, and tidy the decimal constant declarations. The conversion results must stay exactly the same.

EMU_TO_PX divides the EMU value by CM_TO_EMU (360000) to get centimeters, divides by INCH_TO_CM (2.54) to get inches, and then multiplies by a factor of 96. That last factor is called CM_TO_PX, yet its summary reads "Pixels per inch", and step 3 of the method comment says "Convert inches (in) to pixels (px) : Multiply by CM_TO_PX (96)". The name says centimeters while everything around it says inches. Anyone reading the code could take 96 as a px/cm value and misuse it, so I'm renaming it to INCH_TO_PX and updating the step-3 comment and the return expression to match. The constant is private, so the only references to update are inside this class, and it's worth a quick search there to confirm nothing else uses it.

At the same time I'm replacing the casts like (decimal)2.54 with decimal literals such as 2.54m. The cast first builds a double and then converts it. For 2.54, 360000 and 96 the converted values should be identical, but the literal is clearer and for 2.54 skips the floating-point step. The order of operations stays the same: divide, divide, multiply. A test should confirm that 914400 EMU still gives exactly 96 px and that 0 gives 0.